When a multi-site scheduler thread ends with a failed poll, the result is written to the poll logs, but nobody is told. The event's configured email addresses should get a mail about the failure, so operators learn of refused or failed polls without having to check the logs.

CollectMultiRequestResults walks Connections.ObjlstScheMultiReq. For each ended thread's entry, it derives bIsSuccess from ProcessSucessOrNot == "1" and writes UpdateSchedulerLogOfMultiRequest and UpdateFSCSchedulerPollLog. Reprice and self-recording gauge threads are only removed from the list. Nothing mails a failure, so an event's EmailId is never used for these runs. The clsCommon helper UpdateFailedSchedulerToEventLog already takes site, process, poll and a success flag. I call it in the same branch, between the two log writes, and pass bIsSuccess. That way the skipped reprice and gauge cases stay untouched. Probably the helper only mails when the flag is false; I still need to check that, and check what happens when EmailId is empty.

I'm also updating the summary comment. The test gives site 603's refused event an address and opens an SMTP sink on port 25, waiting for the port, since other runs may briefly hold it. It asserts that a message containing <ops603@localhost> arrives and that it contains "PollID=" followed by the poll id and a line end.